The Statistiques window's purchase totals leave out purchases dated today: a supplier reception entered today does not show up in the HT purchase figure for the current day. Purchase totals over a date range should count every purchase dated within that range, including the start and end days.

The purchase totals query in the Effet module filters with CAST(E.date_effet AS DATE) BETWEEN @DATE_DEBUT AND @DATE_FIN, and DateDebut and DateFin are passed as they are. If those values carry a time of day, which is probably the case when the Statistiques form defaults to "today", SQL Server promotes the cast date back to a datetime at midnight. That midnight falls before a start bound with a later time, so same-day rows drop out. Truncating only the column is not enough. I also cast both parameters to DATE so the comparison is date-to-date and the whole start and end days are included. The alternative of stripping the time in every caller would touch more places and could be missed. The sales query probably has the same pattern and needs a look.

For the test, after creating the reception I open the Statistiques form and check that today's HT_Achat_dbl covers this effet's montant_ht. Purchases sum as negative through OPERSOLDESENS, so I negate the value. I assert greater-than-or-equal because other purchases may already exist today.